The driver forces the app's first update check to happen at once instead of after the usual 2 to 10 minutes. As it stands, the check timer keeps firing every millisecond, so several update checks run side by side. The driver should trigger exactly one immediate check, as the app normally would.

Right now, the first time through with `checking` false, the driver reaches into `_updateUtility` on the main form by reflection. It pulls out its private `_checktimer`, a System.Timers.Timer, and sets its Interval to 1. That makes it fire right away. But the timer's AutoReset is probably left at its default of true, so it keeps going every millisecond. Each tick starts another update check, and they overlap. Whatever the driver then reads, such as `btnInstall`'s text, may reflect a mix of concurrent checks.

I keep the timer in a local and set AutoReset to false before setting Interval to 1. I set AutoReset first so the timer never has a chance to repeat. It then fires once, matching the app's own single delayed first check. I'd rather do this than stop the timer after the first tick, because that would race with ticks already queued. A test should confirm that only one check begins after the timer is forced.